Code that fills in suggestion and logged-email display data keeps casting `LogSuggestionData` to `IFolderItem` before it can set fields like `RootFolderDisplayName`, `RootFolderInitials` and the brush properties. The casts are noisy, they hide what type the data really has, and they would fail only at runtime if the object ever stopped implementing the interface. We want these properties set directly on the suggestion data, with the compiler checking that they are there.

Today, when a case number is verified for a folder, the code casts `item.LogSuggestionData` to `IFolderItem` to set `RootFolderDisplayName` and `RootFolderInitials`. If no case number is found, it copies the display name into the initials through the same cast. The logged-email path does the same after `GenerateFolderViewData`. In the email controller, `Background`, `RootFolderInitialsBackground` and `RecommendationItemBorder` are also set through the cast inside `Dispatcher.Invoke`. The casts are needed because these members are probably implemented explicitly on the `IFolderItem` interface of the suggestion-data type, so they cannot be reached through the concrete reference.

My plan is to expose those members publicly on the suggestion-data type, or to type `LogSuggestionData` so they can be reached, and then drop every cast. That turns a possible runtime `InvalidCastException` into a compile-time check. I could also keep a local `IFolderItem` variable, but that only moves the cast and leaves the type mismatch hidden. Other files that cast this data the same way need to be found and cleaned up, and any XAML bindings that rely on the explicit implementation still need a look. Behaviour should not change. A test should check three things. With a case number, the display name reads "root > case title" and the initials hold the full case title. Without one, the initials equal the display name. The brushes are still set on the generated data.